In the media bin list, rows shown in the TranscodeSource and TranscodeTarget styles get a background colour painted onto each item. This makes them look different from the rest of the list when it is selected, themed, or has its colour changed later. These rows should follow the list's normal background and only carry their colour-coded text.

Right now both TranscodeSource and TranscodeTarget set UseItemStyleForSubItems to true. Each then copies this.BackColor onto the ListViewItem. After that, ForeColor is chosen from ExportClipRequest.TranscodeRequired(clip, null): ExportTextColor in the source view, GrayTextColor in the target view, plus whatever the else branches pick. The copied BackColor snapshots the control's colour at the moment the item is built. If the list's BackColor changes afterwards, these rows keep the old colour. The inline comment suggests the only goal is "the row's text colour on the list's own background", and an item with no BackColor set already gets exactly that.

So I'll drop both assignments rather than try to resync item colours whenever the control's BackColor changes. Resyncing would mean extra event handling for no gain. ForeColor and UseItemStyleForSubItems stay as they are, and the other styles in the switch need a look to see whether they set BackColor the same way. A test should confirm that items in both styles leave BackColor at its default and that their ForeColor still depends on TranscodeRequired.